Shops built from the product shop prefabs cannot be picked with the mouse, so a player's click on a stall does not reach it the way it does for other buildings. Also, the utility buildings window's first tab has the same label as the menu button that opens the window, which makes the two hard to tell apart by name. Shops should be clickable, and the tab should have its own distinct label.

productShopPrefab builds each shop from blockPrefab on the shops layer and sets its walkable flag, products and maintenance cost. Nothing in it gives the shop a shape for the mouse ray to hit, so picking it probably fails. I will give the shop's game object a box of 0.98 by 2 by 0.98 with the existing box helper. It stays just under a full tile so it does not touch the neighbouring tiles, and it is tall enough to cover the stall. A box is simpler than fitting a collider to each model, and every product shop gets one because they all come through this prefab function. A test should click at a built shop's position and check that the shop is picked.

The window's tabs are built by the tab call, and the buildings tab is labelled "Utility Buildings", the same label as the menu toggle. Lookups by name, such as the tests' GameObject.Find("Utility Buildings") and a click on the tab button by its label, probably cannot tell the two apart. So I will rename the tab "Buildings". The categoryTag stays "Utility Buildings" because it selects which entries the tab lists, not what it shows. The new tests open the window, click the "Buildings" tab and place the building with a click.